The XML document version check compares version strings as plain text. As a result, a document at version "10.0" is judged older than a minimum of "9.0" and gets rejected. The bounds should be checked by numeric version order, so that valid documents pass and out-of-range ones still fail.

Right now the range check takes m_Reader.DocVersion and compares it to MinVersion and MaxVersion with string CompareTo. That is a culture-aware text comparison, so version components are ordered character by character instead of as numbers. "1.10" sorts before "1.9", and "10.0" sorts below "9.0". Once a component reaches two digits, documents can be rejected wrongly, or accepted when they should be thrown out with the XmlDocVersionLessThanMin or XmlDocVersionGreaterThanMax GEException. I'll parse both sides with System.Version and compare them with its operators, which order each component numerically. Hand-rolling a split-and-compare is less clear and easier to get wrong.

There are edge cases. Version.Parse needs at least two components and throws on input like "2" or on non-numeric text. Earlier such values just compared as strings, so this probably needs a look at what versions the documents actually carry. It also treats "1.0" and "1.0.0" as different. Tests should cover "1.10" against max "1.9", "10.0" against min "9.0", the exact-boundary values, and the case where both bounds are null.